Several local variable names in the reporting code say something different from what the variables hold. A tuple that carries a reason and a minute difference is named as if it were a count of days. A flag that marks rest days in the sample data (indexes 23, 24, 30 and 31) is named after a back colour. Anyone reading these methods is misled about units and meaning, which makes review and future edits error-prone. I want the names to state plainly what each value is. Behaviour and output must stay exactly the same.

In this reporting file, two loops read fields from an item: M1 to M4 and a TimeDifference tuple of (string Reason, int MinutesDiff). They store the tuple in a local called timeDifferenceAsDays. The tuple holds minutes, and its MinutesDiff goes into TimeSpan.FromMinutes to build EfectiveWorkHours. Its Reason fills both Observations and AbsenceDescription. Nothing about it is in days, so the name invites someone to convert units that are already right. The same pattern appears twice, once with item4 and once with item6, and both need the same fix.

There is also a block that builds sample rows for January 2021 for "Ana Sousa". In it, a bool named isCurrentBackColor is true when index is 23, 24, 30 or 31. It drives the DarkGray or MistyRose back colour and the Black or #00FFFF text colour. It also decides whether Observations and AbsenceDescription get the "Assistencia a filhos" text or an empty string, and it sets IsNew on both the WorkResume and the HourPackageResume. The colour is one result of the flag, not its meaning. Those days are rest days where no absence is recorded, so the name should say that.

The fix is a pure rename. timeDifferenceAsDays becomes timeDifference, and isCurrentBackColor becomes isRest. I don't want to reshape the logic. For example, I could pull the index check into a helper or compute the weekend from DayOfWeek. But the fixed list of indexes is what the data relies on now, and changing how it is worked out would risk changing which rows come out. The tuple element names Reason and MinutesDiff already describe their contents well, so only the outer local changes. I'll keep the tuple's odd line break inside its type declaration as it is.

The names are local, so the rename has to reach every use in each scope. For the tuple, that means the declaration plus the MinutesDiff and Reason reads in each loop. For the flag, it means both colour ternaries, the two description ternaries and both IsNew assignments. If I miss one use, the build fails rather than behaving differently, which is a useful safety net. I also need to check that no other local named timeDifference or isRest already exists in those methods, or the build will break.

Other reporting files have the same kind of poor naming. There are generic locals like workResume for a day view model, and flag, num and intList where the meaning is clearer as names like hasMov, total and removeId. I'll clean those up the same way so the reporting namespace reads consistently. Each of those renames also stays within one method and leaves behaviour unchanged.

Because nothing functional changes, a test should pin down the output, not the names. For the sample data, a test should check that days 23, 24, 30 and 31 get DarkGray and Black, empty Observations and AbsenceDescription, and IsNew true. Other days should get MistyRose and #00FFFF with the "Assistencia a filhos" text. That text should show "08:00" up to index 29 and "00:00" after it. For the tuple paths, a test should check that EfectiveWorkHours equals the minimum date plus MinutesDiff minutes, and that Reason fills both description fields. If these pass before and after the rename, the change did nothing but make the code clearer.